Enemy health is always capped at 100 after taking damage or being healed, even when costumeHealth is set higher. Tougher costumes therefore lose their extra health after the first hit or heal. Health should stay between 0 and the costume's configured maximum, costumeHealth.

Right now the damage path clamps with Mathf.Clamp(currentHealth, 0f, 100f) before the dead/wasDead check, and AddHealth clamps to 0..100 as well. The comments even admit that this ignores costumeHealth. For any costume whose costumeHealth is above 100, the first hit cuts health down to at most 100, and healing can never bring it back up. Costumes below 100 have the opposite problem: AddHealth can push them past their own maximum. The fix is to use costumeHealth as the upper bound in both places, which keeps healing and damage on the same range. I also rewrite the comments so they describe the costume-based cap.

One thing I still need to check is where costumeHealth gets set. If it is ever 0 or uninitialised when a hit lands, the clamp would pin health at 0. The ordering around the dead/wasDead check also needs a look. A test should cover a costume with more than 100 health: it should keep, say, 150 minus the damage taken, and AddHealth should stop at costumeHealth.